The Dimension enum's member names (H, PlanarCoords, SpatialCoords) say nothing about how many axes each covers, and "H" is easy to mistake for the point's H coordinate. This makes the extraction and filtering switches hard to read and easy to get wrong. Rename the members so that each name says both what it holds and its dimensionality (1D height, 2D position, 3D position plus height). Callers that use the enum must be updated, and extraction and filtering behaviour must stay exactly the same.

The extractor keeps a `_dimension` field that defaults to the spatial value. It switches on `pointObj.GetDimension()` and then on `_dimension` to build an extracted Point. A height-only source gives empty E and N slots with H filled in, for both height and spatial requests. A planar source gives E and N with a null height, for both planar and spatial requests. A spatial source gives E, N and 0d when reduced to planar, and the full E, N, H for spatial requests. The names make these cases hard to follow. `Dimension.H` sits next to `pointObj.H`, and "Planar" and "Spatial" don't show the 1D/2D/3D progression. So I'm renaming to `Height_1D`, `Position_2D` and `PositionAndHeight_3D`.

This is a pure rename. I won't add aliases or keep the old members with an obsolete marker, because the enum is probably internal to the suite. Two names for each value would keep the confusion alive. Every case label and the field default move to the new names, and no branch bodies change. Keeping it that way leaves the quirks untouched, such as the null versus 0d height when a point is reduced to planar.

Other code has to follow. The filter switch on `GetDimension()` needs the same relabelling, with its bounds checks left as they are. I still need to look at the enum declaration, at `GetDimension()` implementations, and at any place that parses or prints these names, such as settings, serialized files or UI lists. The rename could break those if they depend on the member names. Tests should pin that each source/target pairing yields the same coordinate triple as before, and that the default `_dimension` is still the 3D value.